The Facebook login button script in the main menu no longer builds. Several of its methods, including do_click, InitWithFade, mostrarRegalo, StartLoadingBar and StopLoadingBar, are marked as overriding ButtonCallback members that the compiler apparently does not find there. The "no internet" failure popup also calls ChangeHeader and AddButton in a form that probably no longer matches what NotificationPopup accepts. Other ButtonCallback subclasses have the same problem. The script should compile again and behave as before: the login flow, loading bar, gift display and failure popup work unchanged, and subclasses can still customise these methods.

Today MainMenuFacebookLogin declares do_click, InitWithFade, mostrarRegalo, StartLoadingBar and StopLoadingBar with `override`. These are specific to this button: the Facebook flow, the gift display, and a loading bar loaded from Resources. I expect ButtonCallback has no virtual or abstract members with these names, so each one raises a "no suitable method found to override" error. The same pattern shows up in MenuVendingPushPay (IsIdle, PlayAgain, NotifyPrice and others) and in MainMenuGoStartRace (Cortinilla, AceptarTutorial). It looks like one systemic fix across the ButtonCallback subclasses, not a one-off.

I could delete the modifier, or I could add these members to ButtonCallback. Adding them to the base would load a shared class with Facebook, gift and vending concerns that most buttons never use. Deleting the modifier would seal the behaviour, and any subclass that customises these methods would then fail to build. Changing `override` to `virtual` keeps dispatch open for subclasses and adds nothing to the base. Members the base does provide stay as `override`. For example, reproducirSonido in the vending script keeps its `override`, so I have to decide member by member and not blanket-replace. I still need to check each name against ButtonCallback before I touch it.

The failure popup is the other half of the problem. ChangeHeader gets an explicit location argument, which is 1 here. The race script passes (int)PopupButonLocation.CENTER in the same position, and I should confirm which location 1 maps to. AddButton gets explicit 0 and false trailing arguments, the same way the race script now calls it. Those values are probably meant to reproduce the previous default look. The callback still destroys the object found as "FacebookFailNotificationPopup", so the popup's name must stay exactly that.

For verification, the project has to compile with no override errors across all the touched scripts. Then a manual or play-mode check should trigger login_error and confirm three things: the popup appears with the attention header and sad illustration, both text lines show, and pressing accept destroys the popup. A normal login should still start and stop the loading bar.